The conversation replace test resolves the private `doesItemContainSearchText` and `replaceSearchText` methods through reflection again on every call to its local replace helper. That is repeated and clutters the helper. The lookups should happen once, at the top of the test, and the helper should reuse them. Every assertion must behave exactly as it does today.

In ConversationReplaceKeepsToTheWholeWordAndCaseOptions, the Replace lambda sets the find and replace text boxes and the cbWhole and cbCaseSensitive checkboxes. It then calls GetMethod for doesItemContainSearchText, using the single-string overload, and invokes it. If that returns true, it calls GetMethod a second time for replaceSearchText and invokes that too. Each assertion goes through the lambda, so the doesItemContainSearchText lookup is repeated on every call, and the replaceSearchText lookup on every call that matches. Neither lookup depends on the lambda's arguments or on the dialog instance. They only need the type and binding flags, so they can move out.

I'll store both MethodInfo values in locals at the top of the test, before the using block that creates the dialog. The lambda then captures them. For doesItemContainSearchText I keep the explicit parameter-type array, because that is what picks the string overload. For replaceSearchText I keep the plain flag-only GetMethod call, as it is now. The invocation arguments stay the same, and so does the early return of null when there is no match. Because of that, the assertions mean exactly what they meant before. Nothing outside this test needs to change.